The main window's tests only cover the immediate actions, such as hibernate or log off right away. Three everyday paths have no tests. The first is the countdown: choosing a delay, pressing Go, and the shutdown command running exactly once when time is up. The second is rejecting a delay that is not a whole number. The third is starting a countdown from the tray's quick-set box. These paths hide windows, open a second form and show modal error boxes, so a regression in any of them is easy to miss. Each path should be covered by a test.

The existing test for the main form sets a radio button, invokes `Gobtn_Click` through `Ui.Click` and reads the command log with `Ui.Lines`. For hibernate followed by log off it expects "shutdown /h" and "shutdown /l /t 00". `Ui.Get` reads private fields by reflection, so I can reach the countdown form's `mode`, `countBar`, `nowTimetxb` and `timer1` in the same way. I want to keep to that pattern and call the private handlers directly, such as `Timer1_Tick`. Waiting on a real timer would make the tests slow and timing-dependent.

For the countdown test I check the log on the tick after zero. After choosing log off and count mode, `Counttextbox` should be enabled. With "3" typed, Go should hide the main window and open exactly one `Countfrm` whose mode is "/l /t 00". Three ticks should step the bar to 2, 1 and 0, with the tray text reading the number followed by "毫秒后关机". Before the next tick the log file must not exist. That tick should write exactly one "shutdown /l /t 00" and stop `timer1`, which also guards against the command being sent twice. Wrapping the `Countfrm` in `using` should stop it from leaking into later tests that look through `Application.OpenForms`.

Validation is harder because the error is probably a modal message box that would block the test thread. I plan a small helper in the shared test utilities, `Ui.Warns`, which starts a WinForms timer before running the action. On each tick the timer looks for an open form titled "错误", notes that it was found, and closes it from inside the box's modal loop. The helper then reports whether a warning appeared. Through it I can check several cases, all with count mode on. An empty box warns on Go, and "abc" warns when `Counttextbox` loses focus. For the quick-set box, an empty value warns on `QuickSetMenuItem_Click` and "abc" warns on `QuickSetTextBox_Leave`. In all of these no `Countfrm` may open. Then "7" in both boxes must leave focus without a warning, so the check cannot pass just because everything warns.

The tray test shows the form and makes `notifyIcon1` visible, as it would be after minimising. It picks restart and puts "5" in the quick-set box. After `QuickSetMenuItem_Click`, both the icon and the form should be hidden. A single `Countfrm` should exist with mode "/r /t 00" and its bar at 5.

This file needs `System.IO`, `System.Linq` and `System.Windows.Forms`, and the shared helpers need `System.Windows.Forms` as well. The countdown form's own pause, cancel and tray behaviour belongs in a separate test class. Parallel runs are already disabled, which matters because these tests share `Application.OpenForms` and the log file.